Notice field updates in the Act! SDK path go to the wrong records. Opportunity and custom-table updates look their target up by the contact's id, so they miss the right record or fail. "Yesterday", "today" and "tomorrow" are not converted on plain Date fields, so those fields get the raw word. Looking up a user's e-mail address treats the user id as a contact id. Each case should hit the right record and the right address. This file must also build against the renamed field-definition, field-update and entity members the rest of the project now uses.

Right now the SDK branch of the e-mail lookup calls ActFwk.Contacts.GetContactsByID with the given id and returns the Email of element [0]. The id it gets is a user's id, not a contact's. So it finds the wrong contact or none at all, and then indexing [0] throws. The address I want is the one on the user's own contact record. I plan to find the user in ActFwk.Users.Users by ID and read Email from its Contact. I don't want to keep the contact query and just add a count check, because the id would still be the wrong kind. First still throws when no user has that id. A user with no linked Contact would probably give a null reference, and that path still needs a look.

ApplyFieldUpdates2 gets three entities, but its doc comment calls secondaryEntity and tertiaryEntity "Not used". Every branch passes entity.ActId to GetContactsByID, GetOpportunitiesByID and GetCustomEntitiesByID. For an opportunity or custom-table notice that hands a contact's id to the wrong manager. The fix follows from the parameters: the contact branch uses entity, the opportunity branch uses secondaryEntity, and the custom/sub-entity branch uses tertiaryEntity. I'll rewrite the parameter docs to say which record each one is. The callers probably already fill the secondary and tertiary slots for those notice types. I need to check that, because a null entity there would now throw before the lookup. The [0] indexing without a count check stays as it is, and the comment above it still describes that.

The date-word conversion only runs for AnnualEvent, DateTime and Time. A Date field therefore sends "today" straight to DateTime.Parse in SetMutableFieldValue. Conversion is only logged there, so the field is quietly left unchanged. Adding FieldDataType.Date to the condition fixes that, and I'll cut the comment that described the gap. The replacement is still DateTime.Now with its time of day, one day earlier or later for yesterday and tomorrow. For a Date field the SDK probably ignores or truncates the time part, which is worth confirming. The converted value is still written back into the field update, and the word is still compared after ToLower. A null value would throw on ToLower here, the same as before.

The rest of this file is renames it has to follow. The field definition now exposes FieldDisplayName and FieldType, which the other files already use. The boolean member of GenericFieldType is YesNo, entities carry Id rather than ActId, and the field update holds its text in Value rather than FieldValue. In the Awai SetFieldValue path only the log line, the switch subject and the boolean case label change. The parsing rules stay the same: "true", "checked" or the localized true value set the field, and anything else clears it. Converted values still go through mKhArat5iC.SetFieldValue.

I don't want to rework the one-Update-per-action saving or the catch that only logs. They are outside this problem. A broader error-handling change would make it harder to see whether the id routing alone fixes the reports.

Tests should check the following. A contact notice updates the record whose id matches the primary entity. An opportunity notice updates the opportunity with secondaryEntity's Id. A custom-table or sub-entity notice updates the record with tertiaryEntity's Id from the descriptor for noticeOptions.TableName. On a Date field, "today" is replaced with a parseable date string and the stored value changes. The user e-mail lookup returns the Email of that user's contact, not the contact that happens to share the id. A YesNo field given "true" or "checked" is set, and given anything else is cleared.